During a celebration, the radar panel is hidden by moving its parent far down off screen, and it is brought back when the screen un-blacks. The parent is ending up in the wrong place after this round trip, because the position written to it is derived from the radar's own position rather than its parent's. The radar should return exactly where it started.

Right now, in CelebrateMasks, the hiding step writes a new position to a.transform.parent.position, where a is the RadarPanel. But that position is built from a.transform.position, the child's world position, minus 20000 on y. The restoring step in blackOut does the same thing with plus 20000. Whenever the RadarPanel has a nonzero local offset inside its parent, the parent jumps to the child's coordinates. Over x, y and z that offset is gained on each call instead of cancelling out. So even with the calls paired, the parent drifts, and the comment's promise that the two moves undo each other does not hold.

The fix is to build each new position from a.transform.parent.position in both places, so the two calls are true inverses. I considered moving the RadarPanel itself instead, but the comment and the existing intent clearly target the parent, so I keep that and correct only the source of the coordinates. A test should place the RadarPanel at a local offset, run the hide and then blackOut, and check that the parent's position comes back unchanged.